If measuring or laying out an item throws partway through the update in this item handler, PreventUpdate stays true. From then on the handler ignores every later update request, so the item stops refreshing. The flag must always be cleared, even when the update fails.

Right now the update method sets PreventUpdate to true before measuring. The comment explains why: measuring can raise property changes that would call the method again. The method then measures, computes bounds, assigns ControlPoints, sets ValidRect, and only at the very end sets PreventUpdate back to false. Any exception in between skips that last assignment. The handler is then locked out, probably for the rest of its life, and that is far worse than the one failed update.

I'll wrap everything after setting the flag in a try block and move the reset into a finally. That keeps the guard in place for the whole measuring phase, so re-entrancy is still blocked, and the exception still propagates to the caller. I won't catch and swallow the exception: that would hide real errors and could leave ValidRect or ControlPoints half-set without anyone noticing. I could also re-indent the body, but I'll leave it as is to keep the change small.

A test should force measuring to throw, then check that PreventUpdate is false afterwards and that a later update still runs.